Moving a node from one project to another can hang when two such moves run at once in opposite directions, for example A to B and B to A. Both stall for good. Concurrent cross-project moves must always finish, and each project's net-cost changes must stay serialised.

Today the move takes the per-project net-cost lock from XTApplication.GetNetCostLock for the origin project first, then the lock for the target project. One thread moving A to B holds A and waits for B. Another thread moving B to A holds B and waits for A. Neither can go on, which is a classic lock-order deadlock. The existing comment even says the two directions take the locks in opposite order. I want to keep the per-project locks and not replace them with one global lock, because a global lock would serialise unrelated projects. The fix is a fixed acquisition order: I compare the two project IDs and always lock the lower one first, whatever the direction of the move.

I use Comparer<object>.Default, so the project ID type must be comparable. It is probably a plain numeric type, but I still need to check that. When origin and target are the same project, the comparison gives zero and the same lock object is taken twice. A C# lock can be re-entered on the same thread, so this works. A test should run many concurrent moves in both directions between two projects and check that they all finish. It should also check that a move within one project still works.